The query result cache policy enum has accumulated redundant values. CacheProperties and CachedPublicStoragePrivate are used alongside Public to mean "cached with public storage". Because of this, icons and flags disagree depending on which value a report or filter carries. The policy set should be reduced to None, Private and Public, and every consumer should treat Public as the shared-cache case.

The designer's value converter currently shows the cached-public icon for a Report or Filter only when CachePolicy equals QueryResultCacheType.CachedPublicStoragePrivate. Elsewhere, a report-entity property checks for CacheProperties. So the same idea, "results cached in public storage", is keyed on two different extra enum members, and neither of them is Public. An item set to Public therefore gets the plain Report.png or Funnel.png icon. I am removing CacheProperties and CachedPublicStoragePrivate from the enum and pointing both the converter and the entity property at Public. That leaves one value that means shared caching.

Adding mappings to keep the old members would preserve the ambiguity, so removing them is cleaner. I do want the compiler to flag every remaining reference. Other code probably also uses the removed members, and each use needs a look. Persisted data that stored 30 or 40 also needs checking, because those numbers no longer have names. Within the Filter branch, the system-filter check and the Custom-filter check still come before the cache-policy check. Tests should pin that a Report or Filter with CachePolicy Public yields the Cached_Public icon, and that Private and None yield the default icon.